The script-generator classes that write AutoCAD .scr files carry a lot of needless indirection. A variable is copied into another variable only to be used once. A date string is declared empty and then assigned on the next line. Values that are already strings get extra ToString or Convert.ToString calls. This clutter makes the script-writing code harder to read and review across the several generators that share the pattern. The generators should read plainly. Each generated script must keep exactly the same file name and contents as it does today.

In this file there are two branches: the NXSMP loop and the DS/OMLO loop. Each one computes strDrgFileName from StandardFunctions.GetDrgTitle. It then copies that value into strFinalScrName, which is used once, to build the StreamWriter path. Further down, each branch declares strDate as an empty string and immediately overwrites it with DateTime.Now.ToString("MM/dd/yyyy"). It then writes strDate.ToString() into the MTEXT line for the title-block date. None of this changes behaviour. The alias holds the same reference, the empty initializer is dead, and ToString on a string returns the string itself.

The fix is to use strDrgFileName directly in the StreamWriter path and to declare strDate at the point where it is assigned. The strDate.ToString() call comes out of the MTEXT concatenation. I am not extracting a shared helper for the repeated script preamble or the date line, even though the duplication invites one. The goal here is readability without any change in output. A helper would cut across every generator and needs its own review. The existing comments stay as they are, including the one about the culture-dependent "/" separator and the one about the date being fixed at write time. The format string stays as it is, so that behaviour is untouched.

The same cleanup applies in the sibling generators. Their aliases are strScrFileName, strScript_FilePath, filename and strFileName; each is dropped in favour of the drawing-name variable it copies. In one generator, Convert.ToString(Declarations.strRoomController1) becomes a plain concatenation. If strRoomController1 is a string, that is equivalent, since Convert.ToString returns the string itself and concatenating null yields an empty string either way, but I should confirm its declared type. In another generator, AttachmentNozReading is a local 0 that is only written after ATTREQ. It can become a literal 0, and WriteLine(int) produces the same text. I will check that nothing else in those methods reads the removed locals before deleting them.

The edge cases all come down to exact equivalence. Two combinations that produce the same drawing name still overwrite each other's script, as the comments already note. That is unchanged and out of scope. A useful test would generate scripts for a fixed set of NXSMP and DS/OMLO/switch-type inputs before and after the change. It would assert that the set of .scr file names is identical, and that the file contents are byte-for-byte equal once the date line is masked or the clock is pinned.